In the product admin page, the two review-status filters are swapped: the list meant for approved products shows unapproved ones, and the reverse. The list views for types 4 and 5 also ignore their own page number and do not page the way type 3 does. Filling the category dropdown should also stop holding a data reader open longer than needed.

The list-building code picks its SQL from `fla`. Case 1 selects `YX_Veri=0` and case 2 selects `YX_Veri=1`, which is the opposite of what those filters are meant to show. I am swapping the two conditions rather than relabelling the filters, so any links that already pass these values keep their meaning. In the paging setup, only `fla == 3` reads the `iPage1` request value. Types 4 and 5 probably list buy-side records like type 3, so they should page through the same branch. Before I widen that condition, I still need to check what 4 and 5 actually query.

In the dropdown routine, `readersql` is used only to decide `YX_si`, yet it is closed only after the whole `YX_si == 1` branch and the fallback item have run. That branch probably runs more database work on the same connection while the reader is still open. I am closing the reader as soon as `YX_si` is known. First I must make sure nothing after that point still reads from `readersql`. Tests should check that each status filter returns the right rows, that types 4 and 5 move between pages using `iPage1`, and that the dropdown fills correctly for both values of `YX_si`.